When the download page installs a game version with OptiFine or Fabric API ticked, both files always land in a mods folder named after the plain game version. The version that gets launched then never sees them. They should go into the mods folder that the installed version actually reads.

Today InstallOptiFineAsync and InstallFabricApiAsync each build their own target path from TxtMcDir.Text, "versions" and mcVersionId. They get remote.Id, the vanilla game id, so both write to versions/<vanilla id>/mods. The install flow launches finalId, which for a loader install is probably a different id. When IsolateAllVersions is off, the game reads the shared mods folder under the game directory instead. Either way the jars end up somewhere the launched instance does not look.

I'll have the caller work out modsDir once and pass it to both helpers. mcVersionId stays the key for finding the right build. The caller chooses versions/finalId/mods or the root mods folder from _settings.IsolateAllVersions. A freshly installed version has no per-version setting yet, so the global flag is the right source. OptiFine currently returns null, so finalId does not change between computing modsDir and using it. Each helper already calls Directory.CreateDirectory(modsDir). A test or manual check should confirm the jar lands under finalId with isolation on, and in the root mods folder with it off.